When reading or setting the meter time fails with an exception inside the time-set callback, the error is only logged. The progress form never learns about the failure and the user gets no failure status, so the screen appears stuck. Failures should be reported to the user as a time-set failure. Separately, an exception while the frame becomes visible should not abort the time-sync thread.

In timeSetCallback, the catch block only logs ex.Message under "TimeSetFrame". Success and failure updates normally go to the form through Invoke with an UpdateProgressForm delegate. An exception skips all of that, so the progress UI never ends. I'll have the catch set FStatusCode to the METER_TIME_NOT_REACHABLE leaf-access status code. Then it invokes SetFailureStatus with OperationType.TIMESET, which matches how other failures are probably reported. Invoke can throw too, for example if the form is disposed or its handle is gone. So I wrap this in its own try/catch that only logs, to keep it from escaping the callback thread.

In TimeSetFrame_VisibleChanged_2, the catch calls timeSyncThread.Abort() before logging. Abort is harsh. It can act on a thread that is null, which throws again from inside the catch. I'll drop it and just log. A test should force an exception in the callback and check that the failure status is shown with the not-reachable code.